Several name and number helpers in the GardeRen code give wrong output because they count string positions from one while the string helpers they call count from zero. A single-word name probably loses its first letter when the last name is taken. Splitting "First M Last" cuts the first name short and misses the middle initial. Three-digit amounts read the wrong tens digit. Forty is spelled "Fourty". Names and amounts in words should come out right, since they appear on printed output.

The extension helpers are documented as zero-based, but the code around them still uses one-based positions. Two last-name loops walk from Length(sName) - 1 down while i > 0, so index 0 is never read. If no space or comma turns up, the loop probably drops the first character of a bare surname. Letting the loop run through i >= 0 fixes both copies. The old comment saying index 0 is never read has to go as well.

In the first/middle/last split, iSpaceLocation is probably a zero-based IndexOf result. Left(sName, iSpaceLocation - 1) then loses the last letter of the first name, and Mid(sName, iSpaceLocation) keeps the space at the front of the remainder. The remainder's IndexOf(" ") then becomes 0, so the iMiddleInitial == 2 test does not catch "Q Public". The correct values are Left(sName, iSpaceLocation), Mid(sName, iSpaceLocation + 1) and a check for 1. The existing Left(s, 1) and Mid(s, 2) for the initial and the last name are already right once the index is zero-based. I'm fixing each index where it is used rather than wrapping the helpers to take one-based input, because the other callers already rely on zero-based behavior. For three-digit numbers, Mid(c, 2, 1) reads the ones digit as the tens digit. It should be Mid(c, 1, 1). The 40 case should read "Forty".

Tests should cover a single-word surname, "Smith, John" giving "John", "John Q Public" splitting into three parts, a first name with no middle initial, a value such as 345 having tens digit 4, and 40 spelling "Forty". Other callers in the file that use Left/Mid with one-based positions probably still need a look.